The test-case command code is cluttered with redundant casts, such as casting null to a parameter type or casting a view model to its own base class. They add noise and make the calls harder to read. The code should be cleaned up with no change in behaviour.

In this command, ExecuteOperation runs twice: once normally, and once more after a MultiUserException, once RefreshViewModel has brought the model to the stored version. Both calls pass their fifth argument as (IEnumerable<ViewModel>)null. A cast like that is only needed when a bare null would make overload resolution ambiguous. The neighbouring files are getting the same cleanup, including an ExecuteOperation call that drops this very cast while keeping (ViewModel)null. That suggests the IEnumerable<ViewModel> position resolves without help, though I will still let the compiler confirm there is no competing overload.

I drop only this cast. The arguments, the retry structure and the refresh comment stay as they are. Nothing new needs a test, because behaviour should be identical. The real check is that the build still picks the same overload, and that the existing lock-retry path, where the first attempt throws and the second succeeds, keeps passing.